The approve/decline request for a service invoice is built in three places: the single-invoice detail screen, the selected-invoice path in the list, and the "all invoices" path in the list. Each copies the same dozen or more fields and converts UpdatedDate the same way. If one copy drifts, for example a new field or a different date format, the detail screen can send a different request from the list for the same action. I want one shared definition of how an invoice row becomes an approve/decline request, used by the detail screen and both list paths.

Today the detail view model has a private SetApproveOrDecline(actionType). It fills the approveOrDecline field with a new ApproveOrDeclineOrNMIServiceInvoice copied from ApproveServiceInvoice. It copies the approval step, invoice and engagement IDs and names, division, amount, final-invoice flag, managers and provider fields. It runs UpdatedDate through CultureUtility.GetDateValueInEnglish and sets SelectedActionType. Its own comment says it mirrors "the approval row's values as the list sends them". The list view model builds the same object inline twice. One copy is for SelectedServiceInvoice when no modified entry exists. The other runs inside the foreach over ServiceInvoiceList. So there are three hand-kept copies of one mapping.

I plan to add one static helper, GetApproveOrDeclineServiceInvoice(invoice, actionType), on ApproveServiceInoivceListPageViewModel. The list already owns the "as the list sends them" shape, and a static member lets the detail view model call it without holding a list instance. I considered keeping the detail's private method and having the list call it, but that is backwards: the detail screen would own the list's contract. An extension method or a constructor on the request model would also work. Still, the existing type, ApproveOrDeclineOrNMIServiceInvoice, is probably shared with other flows such as NMI, so I'd rather not tie invoice-row mapping onto it. The helper must take whatever row type both SelectedServiceInvoice and ApproveServiceInvoice use; I need to confirm those types match.

In the detail view model, the Approve and Decline commands assign approveOrDecline from the helper. The Decline path then reads approveOrDecline.ServiceInvoiceID and EngagementName to build the DeclineReasons entry, so assignment order must stay the same: the helper runs before that read. The private method goes away, and in the list the two inline initializers become calls to the helper. The helper must keep the GetDateValueInEnglish conversion, since that is the one field that is transformed rather than copied.

A test should map a sample invoice with every field set, with Approve and with Decline. It should assert that each property carries over, that UpdatedDate equals the English-formatted value, and that SelectedActionType matches. It should also check that the detail and list paths give equal objects for the same row and action.